The `SqlServer` connection class keeps the database instance path in a private field whose name is misspelled ("Instace" instead of "Instance"). The name is inconsistent with the constructor parameter and with the other `_db*` fields, which makes the class harder to read and search. The field should be correctly spelled. Behaviour must not change.

Today the constructor checks `dbInstance` with `string.IsNullOrEmpty`, throws `ArgumentNullException` if it is empty, and otherwise stores it in `_dbInstace`. The connection string builder later reads that field into `DataSource`, next to `_dbName`, `_dbUsername` and `_dbPassword`. The only problem is the typo in the field name. It is a readonly private field, so it is not part of the class's public surface. I will rename it to `_dbInstance` at its declaration, in the constructor assignment and in the `SqlConnectionStringBuilder` initializer. I am not adding a property or changing the constructor signature, because the parameter is already spelled correctly and nothing outside the class should be referring to the field.

Since the field is private, no other file should be affected. Still, I want to search the whole file for any other `_dbInstace` usage beyond these three, because a missed one would break the build. The null checks, the exception messages and the way the builder is filled all stay the same. A simple test would build a `SqlServer` with a known instance value and check that the resulting connection string's `DataSource` equals that value. A second test would confirm that an empty instance still throws `ArgumentNullException`.